The tutorial in Scene_Game never reaches the zoom step by itself. Showing the zoom texture leaves the tutorial stuck, so the attack prompt ("EAT!") can never come up through normal play. Turning the zoom on should move the tutorial to the attack stage. Attacking before that should do nothing.

Right now nothing in Scene_Game sets tutorial_step to 2. Enabled_Texture_Zoom only enables texture_Zoom and sets its colour. Enabled_Attack moves the tutorial from 2 to 3, so that transition can never happen in real play. The tutorial test hides this by writing the private field through reflection, with a comment saying the earlier steps are driven from outside. The fix belongs in the game: when Enabled_Texture_Zoom is called with true, it should set tutorial_step to 2. When the flag is false it should leave the step alone, because hiding the zoom should not move the tutorial on.

The test can then stop using reflection and drive the tutorial only through messages. First it sends Enabled_Attack too early and checks the step is still -1, so an attack before the zoom does nothing. Then it sends Enabled_Texture_Zoom with true and expects step 2. Then another Enabled_Attack should give step 3 and the "EAT!" label. With reflection gone, the System.Reflection using can go too.